The video state enum has grown inconsistent. Different parts of the editor use overlapping or competing names for the same idea: Closed, Opening, Buffering and None alongside Idle, and Play and Pause alongside Playing and Paused. A single state also stands for both automatic and manual tracking. I want one small, consistent set of playback states, with automatic and manual tracking kept apart. Code that reacts to "leaving tracking" should then mean only auto tracking, and controls, converters and tools should all agree on what each state means.

In this control, CurrentStateProperty defaults to VideoState.None. CurrentStatePropertyChanged acts only when the old value is VideoState.Tracking. In that case it stops the current tool if it is an AutoTrackingToolBase, whatever the new state is. The trouble is that Tracking is also set by the manual drag path in the selection tool. So one value means two different things, and this handler's "leaving tracking" check covers both. Elsewhere the enum also carries Closed, Opening, Buffering, Idle, Play, Pause, PrevFrame and NextFrame, and the converters and the media wrapper each handle their own subset.

I'm settling on a reduced set: Stopped, Playing, Paused, AutoTracking and ManualTracking. Here that means the default becomes Stopped, and the check becomes `_oldValue == VideoState.AutoTracking`. Doc comments are updated to match. I'd rather split the tracking state than keep Tracking and also test the tool type. The state itself should say which mode is active, so that checks like the auto tool's SelectionRect guard read correctly.

The other users have to move at the same time: the converters, the wrapper's Stop and its state switch, the tracking tools, and the capture-based player's end-of-video branch. A test should pin down that going from AutoTracking to any state stops an auto tool. It should also confirm that leaving ManualTracking does not run this auto-tool stop.